Turning a Word bid document into PDF through `PDFHelper.MSWord2PDF` or `PDFHelper.Office2007WordToPdf` should keep its Word bookmarks. Each bookmark should appear in the PDF outline under its own name and jump to the page where it sits. This must hold for Chinese names, ASCII names with underscores and Chinese file names. Readers rely on that outline to move through long tender files.

Before I change anything I need to look at how `MSWord2PDF` and `Office2007WordToPdf` export today. I will check whether they ask the converter to build an outline from Word bookmarks and whether the two paths behave the same. Missing outline entries probably come from an export setting that produces no bookmarks, or only heading-based ones. The suite already has `PdfFiles.Bookmarks`, which gives "title→page" strings, so the expected outline can be stated exactly. I want both entry points covered by one scenario, so a fix in only one of them fails the test.

The test builds a .docx with a Chinese file name. It has two bookmarked paragraphs: "投标函正文" with id 1 and "Appendix_B" with id 2, separated by a hard page break. I'll write a small helper that wraps a paragraph in a `BookmarkStart`/`BookmarkEnd` pair. The expected outline is exactly "投标函正文→1" then "Appendix_B→2". That pins down order and names: no extra hidden entries such as `_Toc` or `_GoBack` noise, and no mangled Unicode. It also pins down page targets, so the second bookmark must land on page 2 and not page 1. Between the two conversions I delete the PDF, so the second assertion checks a fresh output from `Office2007WordToPdf` and not the leftover file. The test file needs the Wordprocessing namespace for `Paragraph`, `BookmarkStart`, `Break` and `BreakValues`.